Several scripts test boolean flags by comparing them against a local variable that is set to true only for that purpose, for example `flag == status` or `UP == status`. This makes the conditions harder to read and adds pointless locals. The checks should test the flags directly, with identical behaviour.

In GUI_draw, OnGUI declares `bool status = true` only so it can test `flag == status`. scaling() declares its own `status` for the same purpose and uses it to test `UP` and `DOWN`. Comparing a bool against a local that is always true is the same as testing the bool itself. The local does nothing except hide the intent and create a small risk that someone edits it and silently flips every check. The same pattern shows up elsewhere. size_reduce uses `flag`, winner uses `flag_true`, GUI_highscores uses `status`, and control_keyboard uses `back`. I want to clean them all up together so the codebase stays consistent.

The fix is to drop each local and write `if (flag)`, `if (UP)`, `if (DOWN)`, and so on. I considered keeping the explicit comparison against the `true` literal, but that is just as redundant. Nothing outside these methods reads the locals, so no other code needs to change. Behaviour must stay identical. For example, an `UP` request whose growth step would exceed `meter_height` is still dropped and still cleared, and `DOWN` still subtracts `OFFSET`. Any test should confirm that each branch fires exactly when its flag is true, just as before.